The setter methods on this player class take a parameter named `ak`. The name says nothing about what it holds, and it turns up in `SetHeadState`, `SetIcon`, `SetSeverity`, `SetSortOrder`, `SetDisplayName`, `SetPriority` and the `OnAlertSoundLoaded` callback. Anyone reading or debugging these methods has to look up each signature to learn what `ak` is. Please give these parameters names that describe their role, matching the naming used in the related records setters. This is a readability cleanup only. Behaviour, signatures visible to callers by type, and overrides must stay exactly as they are.

Right now every setter in this class takes its argument as `ak` and copies it into a field. `SetHeadState` only assigns and calls `DlgHeadInfo.singleton.Refresh(this)` when `headState != ak`. `SetSeverity` assigns and then calls `UpdateNameColor`. `SetDisplayName` refreshes DlgHeadInfo twice, once with `this` and once cast to `LocalPlayer`. `SetPriority` is an override that refreshes with the `LocalPlayer` cast. `OnAlertSoundLoaded` takes a `UnityEngine.Object` and does the following in order: it returns early if muted, logs `GetString1621` if the object is null (including destroyed objects, through Unity's `==`), casts with `as AudioClip`, and logs `GetString1622` if that cast produces null. The meaning of `ak` is unclear. It is the only thing wrong here, and nothing in the logic needs fixing.

For the setters I'll use `value`. The records setters in the companion change, `SetVersion`, `SetTitle` and the rest, are also moving their `aa` parameters to `value`, so the two places will read the same. It is also the name C# gives the implicit property-setter argument. For the callback, `value` would be misleading because the method doesn't set anything. It receives a loaded resource, so `asset` fits better. I considered turning these get/set pairs into properties. That would change the public surface, and `SetHeadState` is virtual while `SetPriority` is an override, so it would ripple into base and derived classes. A pure rename avoids all of that.

I need to watch the edge cases inside the renamed bodies. The inequality guard in `SetHeadState` must compare against the new name, so a repeated identical state still does nothing. The null test and the `as` cast in `OnAlertSoundLoaded` must both use `asset`, and the mute check stays ahead of them. Renaming a parameter of an overridden method doesn't break the override. It does affect callers that use named arguments, such as `ak:`. I should search the project for those, and also check whether any base declaration of `SetPriority` or any override of `SetHeadState` still uses `ak`, in which case it is worth aligning for consistency. The comments in these methods describe behaviour rather than the parameter name, so they stay as they are.

Since behaviour doesn't change, existing tests should pass untouched. If I pin anything, it should cover three things. First, `SetHeadState` with the current state triggers no refresh, while a different state triggers one. Second, `SetSeverity` updates the name colour. Third, `OnAlertSoundLoaded` leaves `alertClip` null and logs the right message for a null asset and for a non-AudioClip asset, and stays silent when muted.